The codebase is moving off the Pri.LongPath library and onto the standard System.IO path APIs. This Google Drive upload code still calls Pri.LongPath.Path.GetExtension to guess the MIME type before conversion. It should use the standard path handling like the rest of the solution, so the library can be dropped without changing upload behaviour.

Right now, when a Drive upload converts and no MIME type was given, the code takes the extension of insertRequest.OriginalFilename through Pri.LongPath.Path.GetExtension and passes it to StringUtil.GetMimeTypeFromExtension. In every other case it leaves the type empty so the library chooses. The same pattern is being moved to System.IO.Path across the solution, including the DriveFileImporter equivalent. A leftover fully qualified Pri.LongPath reference here would keep the dependency alive. I'm calling System.IO.Path.GetExtension by its full name instead of adding a Path alias, because the file already aliases File to the Drive data type and a bare Path could be ambiguous. I'm also adding a using for mireza.Migration.Core.Interfaces, which probably goes with types that have moved there as part of the same restructuring; it still needs a check against the rest of the file.

GetExtension only looks at the file name, so long-path support does not matter for this call. Names with no extension or with several dots should give the same result as before. A test should confirm that a conversion with an empty sMimeType still picks the MIME type from the extension, and that a plain upload still sends an empty type.